The highlight-colour accessors on HighlightColors have opaque names, and the getter and setter for each colour share one overloaded name. Callers, tests included, can't tell which colour they're reading. Each accessor should say which colour it reads or writes.

Today HighlightColors exposes four colours (match fore/back, error fore/back) through names like bqb, bqc, bqd and bqe. Each name is overloaded as both getter and setter. bqb and bqc are also reused for the ref ListViewItem methods that paint a row. The static label colour is cty(). So a call like cpk().bqe() in this test hides that it reads the error back colour. The row-painting overloads make it worse, because the same name means a completely different thing. I'll rename the members to say what they do: Get/Set pairs per colour, ApplyMatchColors and ApplyErrorColors for the row painters, and LabelColor for the static one. The behaviour stays identical.

Every caller has to follow: ColorSetting, MemoViewerForm, SymbolListForm, SymbolSearchDialog, and the remaining files that call these members still need a check. In this test, the assertion that the problem row "放熱板" gets the error background now reads through GetErrorBackColor. What it pins down doesn't change.